The start tests still assume that a fresh device goes from the privacy-terms popup straight to the main menu. On a new device the game actually takes the player into the tutorial's first battle, so these tests describe the wrong boot. Tests should cover the real path. A new device should accept the terms and land in the first battle. The debug console's `TutorialSkip` should then leave a fully usable menu: no tutorial state left over, swiping unblocked, and the tutorial marked completed on the server. Playing the first battle should also be checked, ending in the player's win and the next chapter being saved.

Today the boot test calls the session helper that boots to the menu and checks four things: the terms are accepted, the profile is ready, `GalraTixSettings.Current` is the Menu settings, and the launch scene is unloaded. A new device really enters the tutorial, so that helper has to split in two. One part boots to the tutorial, waiting until `Current` is the Tutorial settings, an `IngameGUIManager` exists and the loading screen is gone. The other part builds on it and types `TutorialSkip` to reach the menu. The boot test becomes the first part plus the skip. It asserts `CurrentChapter` is `FirstBattle` before the skip, and afterwards that the menu is ready.

The skip is where "a free menu" matters. As written, `TutorialSkip` sets `TutorialCompleted`, calls the server and reloads into the menu, but it never ends the chapter that is running. The step messenger could therefore still report `IsInTutorial`, and `SwipeController.TutorialBlockSwiping` could stay set in the menu. I will make the command force-stop the tutorial first. The test will pin this down by checking that both are false after the menu is ready. It will also check that the profile section's `tutorial_completed` value reads 1, so the server side is covered too.

For the first battle I want a test driven only by typed lines, as a player or tester would drive it, and not by calling the tutorial model directly. The lines go in a fixed array: taps on the guide (`raycastable`), `EndStep` on texts, a drag, tile clicks and `submitActionButton`. The difficulty is timing. A button line can wait until a pressable object with that name exists. A tile click has no object to wait for, so it waits until the messenger has a forced move, shoot or reload action for the current step. After each wait I step a short while more before typing the line, so the input doesn't land mid-transition. Each wait asserts with the line as its message, so a failure names the line that stalled.

At the end the test waits for the end-game results. It then asks the board's `ScoreManager` for the player's position by profile UID, expecting 1, and expects `CurrentChapter` to be `NameInput`. The server write of `tutorial_chapter` probably arrives a little later than the local chapter change, so that check polls the dataset rather than reading it once.

Other code has to change with this. I also want to remove the step messenger's shortcut that ended a chapter at once when its first step was `None`, so chapters always start their first step. The meta-jobs test for on-demand chapters relies on that shortcut and clears a private static handler through reflection, so it has to be rewritten on the new menu boot. It will open the casino tab, see the text that holds the menu, tap it away and check that the server marks the chapter completed. Then it will check that a second visit shows nothing and that `TutorialResetOnDemand` brings the text back. Whether other tests call the old menu helper and expect the old boot still needs a look.